The host for the client can only reach the title and the home town's basic screens. The system menus (options and their pages, language, sound test, debug console) have nothing to land on, and a failure that sends the client back to its download leaves the host broken: the connection, the singletons and the debug settings don't survive the return. I want these menus playable from the host, a restart after the error screen that works, and an optional second command-line argument naming the section to open first, so test sections can be reached directly.

Right now the start scene makes the debug settings, the authentication object, FacebookAccess and InAppPurchaseing as separate scene roots, each activated on its own, and only then StartUp_Root with CStartUp. The main scene makes a second CDebugParam of its own. It wakes the loader (CStartUpLoad) before CMenuMan and gives it an empty ACF file name. Its GUI has no objects for the option menu, the language page, the sound test or the debug console, so any section that looks for them finds nothing.

The restart is the real problem. When the client goes back to the download, the main scene's roots are removed, and the start's own object is what lives on. The singletons and the debug settings hang loose at the root, so whether they survive depends on how the client treats them, not on anything the host decides. I'll make them children of StartUp_Root, which the start keeps, and let that object's activation carry them. The network is polled only while CDebugParam exists (CCLConnect.FixedUpdate), so losing it on a return would freeze the retried login. With the start's copy kept, the main scene's extra DebugParam is redundant. Worse, it probably competes for CDebugParam.Instance, so I'll drop it and keep one settings object that outlives the scenes.

Order matters for the same reason. The loader records every root of the scene when it wakes, and those recorded roots are what a return removes. If CMenuMan wakes after the loader, it is never recorded, and a restart would probably leave a stale menu manager next to the new one. So CMenuMan has to be activated before the loader, and the loader goes last.

For the first section, the menu's boot already sorts the start-up list by priority. Now it will also honour a non-empty section in the debug settings. The host just needs to pass that in. Main reads an optional second argument into a static, and the start copies it into the CDebugParam it builds. Keeping it static also lets tests set it before calling Start and clear it afterwards. An empty value must behave exactly as before and open the title. While I'm setting the debug settings, I'll cap the console at the last 100 lines via WriteConsoleSize, so the debug console has a bounded log to show next to the packet log.

The system menus need placeholders under the GUI: the option menu's buttons and pages, the graphics levels' names and pieces, the sound and camera bars, the language buttons, the sound test's rows, and the debug console and text. That is a lot of paths, so I'll put them in a separate part of the partial class, called from the main scene's GUI setup before the GUI activates. The sound test and volumes probably need a real cue sheet, so the loader should name Ord.acf instead of an empty string. I still need to check that the file sits in StreamingAssets where the loader will look.

The tests should pin the user-visible behaviour. A graphics level chosen in the home town's options should be written to the save folder and shown again by a second start that holds only the defaults in memory. With the control center unreachable after login, a battle entry should land on the error screen, and its tap should restart, log in again and reach the title. This exercises the kept root and the wake order. A start given a test section should open that section rather than the title, and the settings' console commands should still work after a restart.